The projectile script, and several others in the project, are full of casts that do nothing: `((Component) this).transform`, `((Component) this).rigidbody`, `(UnityEngine.Object)` on the argument to `Destroy` and `Instantiate`, and `(object)` on values passed to the runtime helper calls. They make short statements hard to read and review. I want these scripts cleaned up so member access and calls read naturally. Behaviour must not change: projectile orientation, wind drift, explosion choice, the messages sent to the player and the in-flight flag should all work exactly as they do now.

In `ProjectileAI`, `Update` points the projectile along its velocity with `Quaternion.LookRotation`. `FixedUpdate` either destroys the object when `destroyMe` is set or adds half of `GameState.xWind` and `GameState.zWind` to the rigidbody velocity on each physics step. The collision handler picks `explosionEnemyPrefab` or `explosionLandSeaPrefab` from the collider name, then messages the "Player" object and its shootFrom child. Every access to `transform`, `rigidbody` and `gameObject` goes through `((Component) this)`. `MonoBehaviour` already inherits those members from `Component`, so the upcast adds nothing. The same holds for `(UnityEngine.Object)` around `gameObject` in `Destroy`, and for `(object)` on arguments whose parameter is already `object`, such as the first argument of `UnityRuntimeServices.Invoke`, the target of `RuntimeServices.Invoke`, and the `null` passed to `EqualityOperator`.

I will remove only the casts that are redundant and keep the ones that do real work. `point` and `rotation` come out of the dynamic `GetProperty` calls typed as `object`, so `(Vector3) point` and `(Quaternion) rotation` are needed for unboxing and must stay. I will also leave the late-bound `RuntimeServices` calls as they are: the `IndexOf` check, the name comparisons and `GetProperty` on `contact`. Rewriting those into strongly typed code is tempting, but it is a bigger change with its own behavioural risks. For example, `EqualityOperator` may not compare exactly like C# string `==`, and `GetProperty` fails differently on a bad target. That work belongs in a separate task, not in a readability pass.

Dropping `(UnityEngine.Object)` from `Instantiate(explosionEnemyPrefab, ...)` is only safe if the prefab fields are declared as a Unity object type. If either one is typed `object`, the call would stop compiling or bind to a different overload. I need to check the field declarations before touching those calls, and keep the cast on any field that turns out to be loosely typed. The collision logic keeps its order and fall-through exactly: a "cpuTurret" substring match wins, then the exact names "barrel" and "turret", then land/sea. `GameManager.playerProjectileInFlight` is still cleared even when no "Player" is found.

The same cleanup applies to other scripts with identical patterns. `BarrelPitch_notwork`, `CameraShake`, `FireProjectile` and `MouseClickHide` drop the component upcast or the `(object)` casts. `CPUTowerGameLogic` drops the `(int)` around `UnboxInt32`, which already returns `int`. `FireProjectileNudge` drops the `(object)` boxing in the `WaitForSeconds` ternary; I need to confirm that `0` and `delayExit` still give a type that `UnboxSingle` accepts. `CameraShake` drops the `(float)` on `numberOfWobbles * 2`. That is only fine because `tiltPhase` is a float, so the division stays floating-point, and I should keep that dependency in mind. Other scripts probably carry the same clutter and are worth sweeping the same way.

One edge case is `MouseClickHide`. There the removed `((GUIElement)...)` cast is a no-op like the others, since `guiElement` on a component is already a `GUIElement`, so passing it straight to `SetProperty` gives the same target. The `checked(...)` arithmetic in `CameraShake` stays in place.

There is no new behaviour, so the checks are about sameness. The project should compile cleanly, and a fired projectile should still face along its flight path. With non-zero wind, the drift should build up over the flight. A hit on a turret named "barrel" or "turret", or whose name contains "cpuTurret", should spawn the enemy explosion, and anything else should spawn the land/sea explosion. After any impact, firing should be re-enabled, including in a scene with no "Player" object.